UI wrappers reach the shared game services in several different ways. The item interaction popup uses `App.MyApp.DataSysManager` with a bare numeric id (201) and `App.mutiLanManager` for localized text. Other frames use `App.GetGameManager()`, `App.GameData` or `App.StringConf`. This makes the code hard to read and fragile when services move. All UI code should go through one consistent entry point, with named data-system ids.

Right now the popup fetches the item data system with `App.MyApp.DataSysManager.GetDataSys(201)`. The magic number 201 says nothing about which system it is. It formats the count label through `App.mutiLanManager.GetMutiText("text_191")`. Other wrappers show the same problem in different forms. LootFrameWrapper uses `GetDataSys(14)` and `StaticDataManager.bpv`. MysteryShopFrameWrapper uses `App.GetGameManager()` with `DataSystemType`. EventAdventureLevelBtn casts `CmdId` values. I'm moving all of them to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)`, `App.CurGame.ConfigManager` and `App.Multilanguage`.

I'm doing this across the board rather than only adding aliases, so that there is a single path to follow. In this file only the item lookup and the text lookup change. The SetIconFrame call, the IsItem/IsArtifactFragment branching and the `m_DisplayNum` toggle stay as they are. I still need to confirm that `DataSysID.Item` resolves to the same system that 201 did, because a mismatch would make the `as DataSysItem` cast return null and break the count label. A check that the popup for an item still shows the formatted owned count would pin this down.